Pushing the move stick or the Horizontal axis to the right strafes the player left, and the reverse. Also, pushing forward right after strafing right can leave the right strafe still on. Movement should follow the input direction and stop strafing once the player moves forward.

In the movement input code, the branch for mostly-horizontal input (absJoyPos.y < absJoyPos.x) sets strafeLeft when moveJoystick.position.x is above 0 or the Horizontal axis is above 0. That is mirrored: positive x means right. A comment even records that positive x sets strafeLeft "as written", so this is a known oddity rather than a deliberate choice. The fix is to flip the test to x below 0, for both the joystick and the axis. I keep the shape of the condition and do not remap the flags further down, because the else side probably already sets strafeRight and should then line up by itself. I'll drop the stale comment.

Separately, the forward branch clears strafeLeft but never strafeRight. So a right strafe carries over into forward motion, and I'll clear that flag there too. The move-back branch should get the same check for both strafe flags.

A test should feed a negative Horizontal axis and expect strafeLeft; feed a positive one and expect strafeRight; then go forward after strafing right and expect strafeRight to be false.